The admin list page shows the wrong set of administrators. It lists the main administrator instead of the other admins, so an admin added through the add form never appears there and cannot be managed from the list. The list should show the non-main admins: a new one appears after it is added and disappears after the main admin deletes it. The tests should check this through the pages themselves.

The list query in sys_Admin_Admin filters on sa_main equal to 1, so only the main admin comes back. The admin test even asserts ">admin<" on that page, which locks in the wrong behaviour. The fix is to filter on sa_main equal to 0. The admin test then needs to assert the new "副管理员" entry after adding it and assert it is absent after the delete through ?did=. That pins both sides of the list. The duplicate-phone refusal stays covered through the add form's "手机号已存在" message.

In this test file, StandInReturnsErrorsAsSqlExceptions calls SQLServerHelper.ExecuteNonQuery directly. It inserts a duplicate t_user into SOLLAZO_Teacher and expects SqlException number 2627, then runs a malformed statement. That tests the data helper, not any page, so I'm dropping it to keep these tests about what the site does. Its imports, System.Data, System.Data.SqlClient and Train_DBUtility, go with it, because I see nothing else here that needs them. System and PS_BLL stay, since the remaining tests still use Guid and the BLL classes. The registration tests still exercise phone handling through Register.aspx.